The connection base class keeps a private captured exception that is written by the error path and reset when an operation ends, but nothing ever reads it. Failures already reach callers through the message and the log. Drop this dead state so the class only holds what it actually uses.

Today setError stores the exception in _error, copies e.Message into _message, and logs it through Logger.Error. checkOK closes the connection and sets _error back to null. Nothing in the lines I can see ever reads _error. It is private, so derived classes cannot reach it either. Its only role is to be set and then cleared. Callers who need to know about a failure probably rely on _message or the log. I still need to search the rest of the class for any read of _error before I delete it.

Another option would be to expose the stored exception so it becomes useful. Nobody needs that, and exposing it would add behaviour the task does not ask for. I am removing the field and both of its writes, and trimming the two summaries so they no longer mention recording or clearing a failure. After this, setError still sets _message and logs, and checkOK still calls closeConnection. A test should check that after setError the message equals e.Message and the error is logged, and that checkOK still closes the connection.